Platoon labels made during a tutorial are created with their platoon, after scene set-up has already run. They should still attach to the main camera so they render and can be selected. Without that, the tutorial's platoon steps cannot be completed.

The label prefab is a world-space Canvas with an AttachCanvasToCamera component whose camMarker is eCameraMarkers.Main. That component has a moment setting that chooses when it takes the camera. The platoon-label factory never sets it, so the label uses the default. I expect the default ties to an early set-up point, which a label built later, alongside its platoon, has already missed. That would leave the canvas without a camera. I need to check the enum's members and what the default actually is.

Setting the moment to OnEnable on this prefab is the narrowest fix. It changes nothing for canvases built during set-up, and it avoids changing the component's default for everyone. One edge case is a label enabled before the main camera marker exists. I need to confirm that AttachCanvasToCamera handles that without throwing.

The tutorial tests now run past set-up and step through messages. They should check that no exceptions are logged and that a platoon label ends up with the main camera as its worldCamera.